The threat-intelligence list entry view model has a misspelled private backing field for its entry type, `_entyType`. It makes the code harder to read and search. Correct the spelling. The change is a readability fix, so no visible behaviour should change, including the `EntryType` property and constructor signature.

In ThreatIntelligenceListDataViewModel, EntryType is backed by a private int field spelled `_entyType`. The getter reads it, the setter writes it and then calls RaisePropertyChanged(() => EntryType), and the constructor assigns `type` straight into it. The other backing fields, `_entryValue1` through `_entryValue3`, are spelled correctly, so the typo stands out. Anyone searching for "_entryType" misses it. Similar typos sit in nearby view models, such as county for country, lables for labels and thread for threat, and they are worth fixing in the same pass.

The field is private, so the rename only touches this class: its declaration, the getter, the setter and the constructor assignment. The public EntryType name stays as it is, so XAML bindings and callers are unaffected. Renaming the field has no effect on the property-change notification, because that uses the property expression and not the field name. No new test is needed. The build passing is enough check that nothing still refers to the old name, and existing behaviour, like EntryType returning the constructor's `type` argument, should stay intact.